On the feedback form, Send and Send-and-restart stay greyed out even after the user fills in every required field, so feedback can't be submitted. Both buttons should become enabled as soon as the form is complete, and stay disabled while it isn't.

Both SendFeedbackCommand and SendAndResrtartCommand are built as DelegateCommand with CanSendFeedback as the guard. My guess is that the problem is notification, not the guard. DelegateCommand probably raises CanExecuteChanged only when someone asks it to, so WPF checks CanSendFeedback once and never again. The form's property setters probably trigger a CommandManager requery, but that only reaches commands whose CanExecuteChanged is tied to CommandManager.RequerySuggested. I still need to confirm this in DelegateCommand and in the setters.

I could make every setter raise CanExecuteChanged on both DelegateCommands. That spreads command plumbing across each field and breaks silently when a field is added later. Building the two send commands as CommandModel, which follows CommandManager, fixes both in one place, and I'll note that in a comment. Cancel, attach, delete and the focus commands have no guard, so they stay DelegateCommand. A test should check that CanExecute is false on an empty form, becomes true once the required fields are set, and that both buttons always agree.